In SubtitleSentinel, two local variables have names that make the voice sentence-split path and the subtitle update publishing harder to read than they should be. In the sentence-split branch, the segment found after the confirmed prefix is held in an abbreviated name. In the method that builds the phrase list for SubtitleUpdated, the variable holding the index of the phrase under construction reads like a count or a string. The names should say what each value is, so the code reads clearly during debugging. Behaviour, log text and event arguments must stay exactly as they are.

In the sentence-split branch, the code calls ExtractNewSegmentAfterPrefix with sentenceSplit and _voiceConfirmedPrefix and keeps the result in a local called nSeg. That value then drives every branch that follows. If it is null or whitespace, LogVoiceDiag records the cut as unchanged. If it is not already confirmed and the normalized completed sentence differs from _lastConfirmedSegmentNormalized, the code writes a SENT_SPLIT log line, assigns the value to _textInConstruction, and passes it to ConfirmCurrentConstructionAsync. If it is already confirmed, it is logged with cutPointAction "unchanged". So a short, cryptic name sits at the centre of this block, while the comment just above it calls the same thing "the new segment".

The log line already labels this value newSegment='...', and LogVoiceDiag takes it as segmentNew. Renaming the local to newSegment lines the code up with the comment and the log key, so anyone reading the logs can find the matching variable right away. I prefer that name over one like segmentNew, because it matches the wording of the comment and of the log.

Further down, in the method that builds the phrase list before raising SubtitleUpdated, an int local is named construction. Inside the lock on _confirmedPhrasesLock it gets phraseList.Count - 1, or 0 when the list is empty, and it is passed as the second argument to SubtitleUpdateEventArgs. The nearby parameter constructionText is a string, so "construction" alone suggests text rather than a position. I will call it constructionIndex, which matches the comment describing it as the index of the last phrase. I will not change the arguments of SubtitleUpdateEventArgs. That type probably lives elsewhere, and its parameter names are not what I want to touch here.

This is a pure rename, so every use of each variable has to change together. For nSeg, that means the IsNullOrWhiteSpace check, both IsAlreadyConfirmed calls, both segmentNew arguments, the interpolated SENT_SPLIT message, the _textInConstruction assignment and the last argument to ConfirmCurrentConstructionAsync. For construction, it means the declaration, the assignment under the lock and the event invocation. I also need to make sure neither new name clashes with a field, parameter or other local in scope. If a field named newSegment or constructionIndex existed, the change would quietly shadow it, so that is worth checking before I commit to the names.

The log message keeps its literal key newSegment= and only the interpolated expression changes, so the output text is the same. The empty-list case still gives index 0, and the check of IsFrameGenerationStale and the later update of _lastConfirmedSegmentNormalized are not affected.

No new behaviour needs tests. The existing tests around sentence splitting and SubtitleUpdated should pass unchanged. If coverage is thin, a useful test would feed a frame whose text extends a confirmed prefix, then check that the confirmed segment and the SENT_SPLIT log text are the same as before. It should also check that SubtitleUpdated reports the last phrase index, and 0 when there are no phrases.